Opening the pattern filter for figures, instrument or timeframe fails when the matching saved preference has never been written. This happens on a fresh install or after the preferences are cleared, because the stored value is empty and cannot be parsed. The filter should still open and show a sensible default list of choices.

Right now, each branch of the position check reads its list from prefs using the keys "PatternFigures", "PatternInstrument" or "PatternTimeFrame". The fallback for a missing key is an empty string, and that value goes straight into JArray.Parse. An empty string is not a valid JSON array, so Parse throws whenever the key was never saved. I could wrap the parse in a try/catch, or I could write the preferences during first-run setup. Setting them at startup would mean tracking down every install and reset path. A catch would hide genuinely corrupt data and would still leave the list empty.

So in each branch I check whether the string is empty and, if it is, load a JSON default from string resources: pattern_figures_default, pattern_instrument_default and pattern_timeframe_default. Those resources must exist and hold arrays that deserialize into PatternFigures, PatternInstrument and PatternTimeFrame respectively. Whitespace or malformed stored JSON would still throw. A test should clear the preferences, then confirm that each of the three positions produces the default array.